Garage requests currently fail silently when nobody is listening. If a screen forgets to subscribe to a success event or to errorResult, the answer is dropped and the UI just hangs, with no sign of what went wrong. Missing wiring should fail loudly so it is caught during development. Separately, changing the title car only picks up the value stored under one hard-coded property key, so the title car is missed if the server reports it under any other key. The title car should come from whatever the answer's property table actually carries.

Right now every answer handler in GarageDataManager except the evolve and rent callbacks, including break, over-limit, compound, tuning, build, sell and charge gasoline, guards its event with a null check before raising it. The same goes for errorResult. So if a caller sends a request without subscribing first, the handler updates the cached money, card and car data and then does nothing visible. A failed request with no errorResult listener disappears completely. That is how screens end up stuck waiting for a callback that was never wired up.

My plan is to raise these events directly. A missing subscriber then shows up at once as an exception at the point where the answer arrives, not later as a frozen screen. The alternative of leaving the guards and logging a warning would keep the silent path, and warnings are easy to miss. I am keeping the data updates before the event call in each success branch, so the caches stay as they are now. Only the raising of the event changes. The contract becomes explicit: any code that sends one of these requests must subscribe to the matching success event and to errorResult first. I will state that in a comment in the title car handler.

The title car handler reads GetPropTable with the literal key 555. That number is unexplained and ties the handler to a single key. I want to read the whole property table from the answer instead. I will copy it into a local Dictionary<short, int> before iterating. A changeTitleCarSuccess listener may well send further requests or touch shared answer state, so iterating a private copy probably avoids trouble if the source table changes during the loop. For each entry I set dataMan.titleCarNo and raise changeTitleCarSuccess. That is per-entry behaviour, and I will describe it in a comment so listeners know they can be called more than once.

The edge cases follow from that loop. With a single entry the result matches today's behaviour in effect: one assignment, one event. With several entries, titleCarNo ends up as the last value the dictionary yields, and the event fires once per entry. With an empty table, titleCarNo keeps its previous value and changeTitleCarSuccess is never raised, with no error either. A caller waiting on that event would wait in that case. I need to check what the server actually sends for this request. If it is always one entry, the loop is harmless. If it can be empty, the screen still needs a way out.

Outside this file, I need to audit every place that sends a garage request: evolve, title car change, break, over limit, compound, tuning, build, sell, rent and gasoline. Each one must subscribe to both its success event and errorResult before it sends. Any screen that relied on the guard to skip the error path will now throw and must be fixed. The evolve and rent paths take an OnComplete callback as well, and that already runs without a guard, so those callers should not change.

Tests should pin the following. A success answer with subscribers updates the caches and raises the success event exactly once for each handler. A failure answer passes the server result code to errorResult. Raising with no errorResult subscriber throws instead of returning quietly. For the title car, a one-entry table sets titleCarNo to that value and fires once. A multi-entry table fires once per entry and leaves the last iterated value. An empty table leaves titleCarNo unchanged and fires nothing.